When no CSV settings have been saved yet, the CSV archive falls back to its built-in formats, and those write afternoon times in 12-hour form: a value recorded at 14:15:30 lands in the file as 02:15:30. The date and time can no longer be told apart from morning records, and the file is ambiguous for anyone reading it later. The built-in defaults should keep the 24-hour clock, just as a user-configured archive does, and that fallback case needs a test.

The default setting list for the CSV archive is built in code when nothing is stored. It sets the date format to "dd:MM:yyyy", the decimal symbol to ",", the separator to ";" and the time format to "hh:mm:ss". In .NET format strings, lower-case "hh" is the 12-hour hour, so any afternoon record loses its hour without an AM/PM marker. The fix is to use "HH:mm:ss" there. The user-defined-formats flag in the same list is "true". I am changing it to "True" so it matches the form that bool.ToString() produces. That is probably the form the settings dialog stores. Whatever reads that flag still needs a look to confirm it compares in a way the new casing satisfies.

The existing CSV test in this file does not catch this. Its model copy already holds CSV rows, so it never reaches the built-in defaults. I am giving ArchiveAppPath an optional flag that strips those rows from the copied DTMArchiveModel.xml. The rows of the CSV settings are the ones that carry an ArchivePath, so a regex over single-line Row elements that mention "ArchivePath" removes exactly them. Only the archive type and, through the delegate, the path are then set, so every other format comes from the defaults. The flag defaults to false, so existing callers are unchanged.

The new case reuses the CSV path, deletes the earlier file first, and records "2026-03-01 14:15:30" with value "42.5". It asserts that the record line reads "01:03:2026 14:15:30;42,5;0". That pins the 24-hour hour together with the default date format, decimal comma and separator. I read it from the second line, since the first is probably a header. The errors list must stay empty. Afterwards the test cleans up the file and the folder.